Several test classes each keep their own copy of the same preference upsert (insert into preference, or update ValueString on a duplicate key). Some copies run against the office connection and some just use whatever connection is current. The copies differ in signature and behaviour, and they drift. I want one shared way for tests to write a preference to the office database, so every test sets prefs the same way and the copies go away.

Right now this test class has a private SetPref(PrefName, string) that runs the upsert with DataCore.NonQ on whatever connection is current. It works here only because callers wrap it in DataAction.GetT with ConnectionNames.office. Another class has an identical string-keyed version that already does its own DataAction.GetT to office. Others inline the NonQ, or use a raw Db helper with MySqlParameter. The root problem is duplication: each copy makes its own choice about which database it writes to. I'll make this class's helper the shared one. It becomes internal, takes the pref name as a string so tests can write ad-hoc names like "ListenerTest…" or "ProgramVersion", and wraps itself in DataAction.GetT to office so callers don't need to. The existing test here switches to passing PrefName.WebSchedNewPatApptMessage.ToString().

I keep the refresh out of the helper. The test here relies on PrefC still returning the old value after a write and before Prefs.RefreshCache. So the doc comment says the cache only sees the write after a refresh, and callers keep calling RefreshCache themselves. Call sites that already run inside Office(...) nest the office GetT, which should be harmless but is worth a look. The other classes delete their copies and call PrefsTests.SetPref. The class that wants a refresh keeps a thin wrapper that refreshes inside Office. The existing test already pins down the stale-until-refresh behaviour.